The game controller code is hard to read and fragile. Every row and column position for boxes, props, the archive flag and the rocket-unlock tip is computed from a bare 100 repeated in several places. If the grid cell size ever changes, each spot has to be found and edited by hand, and missing one would misplace items. Some variable names are also misleading: the aim vector is "vv", and a random slot index is called "median". There are also redundant casts. The goal is clearer, consistent code with exactly the same gameplay behaviour and on-screen positions.

Several methods in the controller place things on the grid with the same formula: up by 100 times (4 plus the row), and right by 100 times (3 minus the column). That formula appears when a box is created and when a prop is created, both by passRow and position and by explicit x and y. It also appears for the scatter prop dropped when a ball stalls, for the archive flag, and for the rocket unlock tip, which adds 50 on top. The 100 is the grid cell size in both directions, but nothing says so. That makes it easy for a future layout change to update some call sites and miss others.

I'll route all of these through two named spacings, SpacingY for rows and SpacingX for columns. I want two values rather than one shared "cell size" because the formula clearly treats the axes separately. Keeping them apart costs nothing and leaves room for non-square cells later. Before relying on them, I need to confirm they exist at class level and both equal 100, so every position stays pixel-identical. I also need to check whether Pos2Row, or anything else that converts a local position back into a row, still divides by a bare 100. If it does, it should use SpacingY too. Otherwise the two directions of the mapping could drift apart the next time the spacing changes. The extra 50 in the tip offset is half a cell, but I'll leave it as written for now rather than change its meaning.

While I'm in these methods, the names need fixing. In the shot-aiming code, "vv" is the aim direction. It starts as Vector3.up, is flipped so it always points upward, and is rejected when it is 85 degrees or more from up or has a magnitude of 30 or less. Calling it "aim" makes the angle check, the normalised shot power of 9, and the pointer rotation read naturally. In ManageDifficulty, "rem" is the number of removals to attempt, so it becomes "removeCount". "median" is not a median at all. It is a random slot in tempRowItems, which is retried once if that slot is empty, so it becomes "index". The odds, the 4–6 and 1–5 ranges, and the single retry all stay as they are.

In the stalled-ball handler, row is built as an int cast of passRow plus row1, and later cast to int again when it is assigned to p.Y. row1 comes from Pos2Row as an int. If passRow is an int, which its use in integer arithmetic elsewhere suggests, both casts are redundant and can go. I should still confirm passRow's declared type. The lookup that checks for an existing prop also casts the result of props.Find to Prop before negating it. Find on a list of props already returns a Prop, and the Unity object truthiness check works the same without the cast, so I'll drop it.

Edge cases here are mostly about not changing anything by accident. The archive flag uses the y passed in, the tip uses passRow, and the scatter prop uses the computed row. Each must keep its own row source and only swap the literal. The tip's extra 50 must still be added after the multiplication, not folded into it.

A test should pin the behaviour, not the names. Boxes and props created at given row and column values should land at the same local positions as before. The archive flag and the unlock tip should land at their usual heights. Aiming should still reject near-horizontal and short drags and still produce a shot of magnitude 9. The stalled-ball scatter prop should still skip rows at -8 or below and occupied cells.